The customer-account data providers still request their COMMON database connection through the old `DBN.COMMON` key. Other providers are moving to the newer database-name identifiers, so this file falls out of step. All three lazy connection lookups here should resolve the common database through the same naming the rest of the service layer now uses.

Today each of the three methods in this provider checks whether `oConn` is null and, if it is, obtains an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON)`. Nothing else about the connection is wrong. The need is consistency: the sibling providers are switching their accessor lookups to `DBN.CommonDBName` and `DBN.CustomerDbName`. Keeping `DBN.COMMON` here would leave this file on the one naming the rest are abandoning. If the old member is retired, this file would probably stop compiling.

The fix is a straight substitution of `DBN.CommonDBName` in all three lookups. I keep the null-guarded lazy assignment, the shared `SQL` builder, and the queries as they are. This file only touches the common database, so the customer-name mapping does not come into it. Whether `DBN.CommonDBName` resolves to the same physical database that `DBN.COMMON` did still needs a look. A test should call each method with no preset connection and confirm the accessor opens the common database and the product queries return the same rows as before.